Code that reads or writes tariffs and status icons refers to the same enum concepts under several inconsistent names, such as E_OR_V1, PMins, Production, Cost and ELECTRICITY for log data types, and Hold or Blocked for a pressed trigger. Use one consistent, descriptive naming throughout so that intent is clear and callers agree.

In this popup, _hasProducers is set by looking up today's tariff with PWEnum.LogDataType.E_OR_V1. Elsewhere the same production lookup uses PMins or Production, and electricity usage is spelled Cost or ELECTRICITY. The trigger icon here uses SwitchState.Hold for a recently pressed trigger, while GetTriggerImage uses SwitchState.Blocked for the same condition. The names do not say what they mean, and the two trigger paths disagree. I am renaming the enum members to ElectricityProduction and ElectricityUsage for log types and Pressed for the switch state, then updating every caller. I am not adding aliases, because keeping old names would leave the confusion in place. In this file that means the tariff lookup and the icon state.

The remaining old names (Hold, Blocked, Ignore, Pending, NotInNetwork, Undefined, Locked/Unlocked) probably all need a search to catch any leftover references. Casts such as ElectricityUsage | 0x100 depend on the underlying numbers, so each renamed member must keep its numeric value. A test should check that those integer values are unchanged and that the production tariff lookup still finds the stored tariff.